In the P1Calculator2018 energy balance, a CHP unit's primary-energy source is registered with the wrong energy-source category. Also, one branch that computes final and exported electric energy per generator is matched to the wrong generation type. These errors skew primary-energy and final-energy results. Both need correcting so the totals come out right.

When a cogeneration generator gets its energy source, the code calls NewEnergySource with the "CoGen_" prefix, the ff_p factor used twice, and a factor of 1.0f. The category it passes is CategoryEnergySource.ElectricicalEnergyCHP. What the CHP consumes is fuel, though, so the category should be CategoryEnergySource.Fuel. That makes the category follow the physical input rather than the electricity produced. A sibling calculator is changing its equivalent call from NotRenewable to Fuel, so the two stay consistent.

The monthly loop sets Qf_el to fQ_outg_g plus ResultsEnergy.fQ_x and Qe_el to zero. It does this for HgHeatGenerationType.DHWHeatedStorage, which looks like the wrong type for a generator that burns fuel. It should key on Boiler instead. One thing to check is whether DHWHeatedStorage generators now end up in a different branch and still get sensible values. A test should check three things: a Boiler fills Qf_el with fQ_outg_g plus fQ_x and Qe_el with zero, a DHWHeatedStorage generator no longer takes that path, and a CHP energy source is stored with the Fuel category.